When I select a module that sits on a CP1616 (PROFINET controller) interface, the I/O tree shows only the generic module page. I cannot see the live values of the controller's variable slots. Selecting such a module should open a page listing those variables with their current values.

The switch in iomjp picks the page for each selected tree item by pattern. Text modules on iocbgz get an iommg with iomfj. TCP/IP modules, meaning those of kind iocalg or iocbfu or any module whose interface's iocax.iokf is PcInterfaceType.S7TcpIp, get iomml. Every other iocals falls through to a plain iommg(this, slot). A CP1616 module has none of these kinds, so it lands on the generic page. I'll add a case ahead of the catch-all that matches on ioch?.iocax.iokf == PcInterfaceType.CP1616. It hands iommg a variables control type, the same way the text case passes iomfj.

Order matters here. The new case has to sit after the TCP/IP case, so that an iocalg or iocbfu module keeps its TCP/IP page. It has to sit before the generic slot case, or the generic case would catch it first. A module with no interface (ioch null) must still reach the generic page, and the null-conditional comparison should give false for it. The value column needs a text helper: empty when CurrentValue is null, otherwise formatted in the current culture. A test should check that CP1616 modules now open the variables page and that S7 TCP/IP and generic modules still open their usual pages.